The center carousel panel still calls lobby and sound APIs under their old names, such as `UILobby.getCurrentUILobby()`, `OnButtonNew` and `SoundManager.PlaySound`. Those names no longer match the current lobby and sound managers, which other UI scripts are also moving to. Selecting the centered page should play the click sound and open the matching Texas, Domino, live-stream, Seven or Number game entry, and the file should build against the current APIs.

`OnSelectItem` plays `Button_click` and then branches on the name of `_centerView.getPagePointer()`. Page "4" goes to the Texas room, "5" to Domino, "100" to the casino/live-stream entry, "6" to Seven and "7" to the Number game. Every branch except "100" passes -10. All of this goes through `UILobby.getCurrentUILobby()` and handlers named `OnButtonNew`, `OnButtonCommingSoon`, `OnButtonCasinoLobby`, `OnButtonLobbyGame` and `OnButtonCasinoGame`, and those no longer line up with the lobby's API. Other scripts are being moved from `PlaySound`/`PlaySe` to `PlayEffect` in the same sweep, so the fix is a straight rename: `UILobby.GetInstance()`, the per-game click handlers, and `PlayEffect`. I'm not touching the page-name dispatch, the -10 arguments, or the null checks. Rewriting the dispatch as a lookup table would be tidier, but it isn't needed here and would widen the change.

I still need to check that each new handler really corresponds to its old one. `OnButtonCommingSoon` for "5" becoming Domino, and `OnButtonCasinoLobby` becoming `OpenLiveStreamGame`, are the mappings I'm least sure of. I also need to confirm that `GetInstance()` returns null rather than throwing when no lobby exists, so the guards still mean something. A test should select each of the five page names and assert that the matching handler fires with -10, or with no argument for "100". It should also check that any other page name does nothing beyond playing the sound.